When a reboot command fails for a non-SMP device, the extension tells the user nothing; it carries on as if the reboot went out. Errors thrown while accessing a device are also only sent to telemetry. Users should see a warning in both cases, so that failures are not silent.

Right now the result of `device.RebootDevice` is checked only inside the `isSmpDevice` branch. For any other device, a `false` result falls through and nothing is reported. The narrow exception is a reboot with `RebootOptions.BooterToMcuboot` on a non-SMP device. That path probably reports its outcome differently, since the device switches to MCUboot. I still need to confirm that in the code after this block, so I leave that combination alone. I'll move the failure check ahead of the SMP branch and make the condition "not sent, and either SMP or not BooterToMcuboot". It marks telemetry as "Failed", reports a warning and returns early. The SMP branch then only needs to report that the device is rebooting.

Separately, the catch around device access calls `telemetry.Fail` and nothing else. The user gets no message. I'll add a warning with `ex.Message`, but only when `quiet` is false, so background or silent operations stay silent. Tests should cover a failed non-SMP reboot producing the warning, a failed BooterToMcuboot reboot on a non-SMP device not producing it, and an exception being reported only when `quiet` is false.